When a managed object's extra properties already hold a "Uid" entry, writing it out with the All option emits the uid attribute twice. That yields a duplicate attribute or a writer error. The uid attribute should appear exactly once, across every managed object class.

Under WriteXmlOption.All, WriteXml always writes "uid" from the typed uid field. It writes "0" when that field was never loaded. The extra-properties block then runs under the same option, because its condition is option != Dirty or the extra-property dirty bit. It writes each xtraProperty key with its first letter lowered. So a "Uid" key becomes a second "uid" attribute. How "Uid" ends up in xtraProperty still needs a look in LoadFromXml. It is probably an attribute value that was kept as raw text.

I'll skip the typed uid write when xtraProperty contains "Uid". That lets the stored text go out once, unchanged. Filtering "Uid" out of the loop would instead drop the loaded text in favour of the field, which may just be the default 0. The check is case-sensitive and relies on the upper-case-first naming convention. Dirty mode is unaffected, since uid is only written under All. The same one-line guard belongs in every generated class, and the classes not yet done still need the edit. A test should cover both cases. With a "Uid" extra property, output holds exactly one uid carrying that value. Without one, the field is still written, as "0" when never loaded.